In the text-width measuring method of the tree node UI element, the local Graphics is named writeGraph, which reads oddly. Each measurement also carries an (int) cast on a value that is already an int. Rename the local and drop the casts so the method reads clearly, with the same result.

The method creates a Graphics from the tree with CreateGraphics and measures the node's text. It uses the appearance's font when CreateFont returns one and falls back to tree.Font otherwise. It disposes the created font but not the tree's, and then disposes the Graphics. The local is called writeGraph, which is unclear, since nothing is written. Both measurements wrap MeasureString(...).ToSize().Width in an (int) cast. ToSize produces a Size whose Width is already an int, so the cast does nothing.

I'll rename the local to graphics, drop both casts, and keep everything else as it is. That covers the font choice, the disposal order and the early return of RectInsideBorders.Width. I'm not adding a using block here, because the aim is readability, not a change in how objects are disposed. The same tidy-up of unclear local and parameter names goes on in neighbouring tree files. A test should confirm the width returned for a node is the same with and without an appearance font.